An instance that is constructed directly logs with the configuration of the singleton set up by Initialize, not its own. Its ApplicationData, such as MicrosoftStoreId, comes out wrong, and if Initialize never ran, logging throws. Each instance should log with its own configuration.

Today the log method stamps application data from BaseCommunication<T>.instance.configuration.ApplicationCommon. It also builds the message through BaseCommunication<T>.instance.messageManager, so its own configuration and messageManager fields are ignored. A second, directly built instance, such as a QuavilorAnalytics with a different store id, therefore sends the first instance's data. Without Initialize, instance is null and the call throws a NullReferenceException. The fix is to read this object's configuration and messageManager. Every object then describes itself, and for the singleton nothing changes. The caller in sendVerificationLog already sets application data from its own configuration, and its comment speaks of "the singleton's configuration", so that wording should become "the same configuration".

For the test, I build a QuavilorAnalytics with "STORE_PRODUCT_ID_2" after the singleton has been set up with "STORE_PRODUCT_ID_1". I call SetGlobalPermissionAsync on it and assert that the last log carries the second id. SocketClient also drops its shared static socket for a per-call client disposed with using. Because of that, concurrent sends each get their own connection. A test should fire several LogExceptionAsync calls at once, check that all of them succeed, and check that every one is received.